The generated config serializer does not compile against the protobuf-net build this project references. Every int and bool member writes its field header with a WireType member that this version of the library does not have under that name. As a result, the config tables (Tutorial, TutorialGroup, VIP, VIPRight and the others that share the serializer) cannot be built or written at all. I want the serializer to build against the library we actually ship and to keep producing the same bytes on the wire, so existing config data and readers keep working unchanged.

Right now each Write method for these config types reads a member into a local and calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32 or WriteBoolean. This covers entry, templateId, tutorialMode, keyPoint and isRightCharacter on Tutorial. It covers entry, openLevel, isSkip and next on TutorialGroup, and the int fields of VIP. It covers all thirty-two fields of VIPRight. The logic is fine. The only problem is the enum member name. In the protobuf-net version we build against, the varint wire type is spelled Variant, so every one of these references fails to resolve.

The fix is to use WireType.Variant everywhere the code currently says Varint. I'm not going to add an alias or shim, or switch the writes to some other call. The comments all over the class assume the varint wire type: a header byte of (1 << 3) | 0 = 8, 08 01 for a value of 1, 08 AC 02 for 300, and ten bytes for a negative int32. So this is a rename, not a change of encoding. Variant should be the same wire type 0 in this library, though I'll confirm that against its definition rather than assume it. Picking a different wire type would change the bytes and break every reader. Changing the referenced library would be a much larger decision than this build break calls for.

The same rename has to happen in every partial of config_proto_serializer_0. That includes the enum writer for Cfg.Const, the NPC/level style writers and the CardEvol writer. A single leftover Varint keeps the whole class from compiling. One of those files also declares the class as plain sealed while the others say sealed partial. That mismatch is its own compile error, so that declaration needs the partial modifier too. I'll search the whole project for remaining WireType.Varint uses rather than trusting my pass through each file.

A few edge cases are worth keeping straight. The Fixed32 writes for floats such as k1 on VIP and the string writes for text members do not use this enum member, so they stay as they are. The conditional null checks on strings are untouched, so a null text member is still left out and an empty one still writes a header and a zero length. The unconditional writes of false booleans and zero ints are also unchanged. Headers for field 16 and above still take two bytes, and field 32 is the highest field number these writers emit.

The matching Read methods probably check wire types only by field number and ReadInt32/ReadBoolean. If any of them compare against WireType.Varint by name, they need the same rename. I'll check them as part of this rather than assume they are clean.

For tests, I want byte-for-byte output checks that pin the encoding. An Int32 of 1 in field 1 should give 08 01, 300 should give 08 AC 02, and a negative value should take ten bytes after the header. A false bool should still be written as header plus 0. A VIPRight with values in fields 16 and 32 should show the two-byte headers. A round trip through Read for each of Tutorial, TutorialGroup, VIP and VIPRight should reproduce every member. Ideally a fixture serialized before this change would still compare equal afterward.